Two editor commands fail on code split over lines. Commenting closing braces (Ctrl+1) breaks when a `for` keyword stands alone on its line with the loop header on the next line; that brace should still get `// for`. Sorting usings into a region (Ctrl+6) mishandles an alias directive broken after `=`; it should end up as one sorted line. Both are ordinary formatting and should work.

The brace commenter reads the line before each section's start to build the details in the comment. For a conditional it cuts past the keyword with Substring, and the code's own comment says a line shorter than three characters after trimming throws. The `for` and `while` branches test only StartsWith, so a bare `for` probably fails the same way. I'll require the trimmed line to be longer than the keyword, so a bare keyword gets no details. The test opens a small Loop.cs with `for` on its own line and the header indented below, presses Ctrl+1 and checks for `} // for` followed directly by the line end. I also turn OnlyMethodParameters off first, which is probably needed for loop comments to appear.

The using sorter trims each line and skips lines that start with neither "using " nor "#include", so the continuation of a split alias is cut off from its directive. I'll append following indented lines that end in a semicolon to the directive above, stopping at the next "using". The test replaces `using System;` in the store sample with an alias split over two lines. After Ctrl+6 it expects the joined alias right after `using System.Collections.Generic;` and just before `#endregion`.